The view rule editor in the requestor portal still carries handling for many ticket fields that requestors cannot filter on here: Emails, Location, Subscriber, LastModified, DueDate, Closed, IsDue, IsOverDue, SlaTime, ReviewStatus, Hour, Reopened, AuthorizedAssetOwner, ReviewResponse and others. That makes the field list, the operator choices and the value parsing broader than the portal supports, and it keeps paths alive that nobody should reach. Trim view rules to the fields the portal actually supports. The supported fields, such as dates, ticket type, operators and string fields, must keep loading, displaying and saving exactly as they do now.

This model does two jobs. In one direction it turns a stored rule into a display model by filling rm.Values from the rule's ViewRuleValues. In the other it turns a submitted filter request into a new rule, parses fr.Values into ViewRuleValue entries, and sets error when input is bad. Both switches have branches for fields the portal no longer supports. Emails copies strings, truncated to 256 on save. Closed, IsDue and IsOverDue show booleans. SlaTime formats seconds through StringUtils.TimeSpan2Text and parses durations with DateTimeUtils.TryParseDuration. Hour and Reopened accept whole numbers from 0 to 9999. AuthorizedAssetOwner and ReviewResponse accept either the EMPTY_VALUE special value or an integer. IsDue and IsOverDue always store a single true, whatever was submitted.

The same field set is being cut elsewhere. The ordered field list no longer offers Approver, ReportedTo, DueDate, Rating, Topics, IsUnderSla and similar fields. The operator list drops the Priority escalation operators and the Rating comparisons. The controller stops mapping TicketAge, DueDate, CurrentOperator, Performer, Completion and Rating to input widgets. The enum members are probably going away too, and if they do, any branch here that names them stops compiling. So this file has to lose those branches as well, and keeping them as dead code is not an option.

I could leave the branches in place and just stop offering the fields in the UI. That would keep parsing rules for fields no one can pick, and it would not survive the enum shrinking. I take the cases out instead. Where a removed field shares a case group with a supported one, I remove only that label. LastModified and DueDate come out of the date group, and CreatedDate, LastActivityDate and ClosedDate stay in it. ReviewStatus comes out of the TicketType group. Location and Subscriber come out of the string group. Each surviving field keeps its current body, so its parsing and display rules do not change. That covers the culture-based DateTime.TryParse for dates, where empty entries are skipped and the first unreadable one stops the loop. It also covers the integer-only rule for TicketType.

Saved data is the edge case I have to think about. Views stored earlier may still hold rules whose RuleField or RuleId points at a removed field. With their cases gone, those rules go to whatever the default branch does in each switch, or, if the enum values are deleted, they turn into unnamed integers. I still need to check what the default branch does on load and on save, and whether stale rules should be dropped, ignored, or left to show empty values. A request that carries an old field id should not cause a crash.

The controller's IsSpecialValue now starts from default instead of NotSpecialValue, which probably means the special-value enum is being trimmed as well. I should confirm that the EMPTY_VALUE handling that remains here still compiles and still means the same thing. Any views, scripts or language resources that refer to the removed fields also still need a look.

Tests should pin down the fields that remain. CreatedDate, LastActivityDate and ClosedDate should round-trip, and an unparsable date should still set error. TicketType should still reject non-integers. The string fields (Customer, Department, OperatorGroup, TicketService and InventoryConfigurationItem) should keep their current behaviour. TicketOperator and TicketClient should too. A separate test should feed in a rule whose field was removed and check that loading and saving behave in a defined way rather than throwing.